In EnemyBehaviour, two private fields have misleading names. The Animation component is stored in a field called `mine`, which suggests something to do with explosives rather than the enemy's own animation. The flag that stops the gunfire sound from restarting every frame is called `checkenumsound`, a typo that reads like "enum". Both names should say what they hold so the firing logic is easier to read and maintain. Nothing about how the enemy behaves should change.

In Start, EnemyBehaviour caches its Animation component in `mine` and sets `checkenumsound` to false. In the firing loop, while `bulletshoot` is between 2 and 1 inclusive, it plays "Fire_squat" through `mine`, turns on the muzzle flash, and starts `EgunSound` and `enemaud`. It then sets `checkenumsound` to true, so the sound starts only once per cycle. Later in the loop it plays "IDLE", resets `bulletshoot` to 6, stops both audio sources and clears the flag. The logic works. The trouble is that a reader meeting `mine.Play("Fire_squat")` has to go back to Start to learn that `mine` is an Animation. `checkenumsound` looks like it involves an enum when it is really an "enemy sound already started" flag.

I'll rename `mine` to `enemyanim` and `checkenumsound` to `checkenemysound`. Both fields are private, with no attributes on them, so Unity does not serialize them. No inspector values or scene data hang on these names, and no other class can reach them. I still need to search the project for any reflection or string-based lookups by name. That seems unlikely but is cheap to confirm.

Every use of the two fields changes: the declaration, the assignment in Start, the fire and idle `Play` calls, and the flag's set, check and reset. Everything else stays as it is, including the animation clip names, the timing values and the duplicated `EgunSound`/`enemaud` calls. Tidying those is a separate job. There are no new tests to write. A successful compile, plus a quick play-mode check that the enemy still squats, fires and plays its gun sound once per cycle, confirms nothing changed.